Callers that work with movement types (sales, supply withdrawals, supplier payments, returns, budgets, etc.) refer to them by bare integer codes. That is error-prone and hard to read. Give these codes readable, type-checked names that mirror the rows of the tipo_movimento table.

Today the tipo_movimento class in BLL only carries fields such as cod_tipo_mov, so anything that needs a specific kind of movement has to know the numeric code. Those numbers match rows in the tipo_movimento table, from 1 for a sale exit to 15 for loss in transit. A magic number in one place can silently drift from another. I'll nest a public enum, tipos, inside the class, with explicit values 1 through 15, so it stays tied to the entity it describes. Explicit values matter because the enum has to line up exactly with the database keys. Relying on implicit numbering would start at zero and break on any reordering.

I'll keep the enum nested rather than in a separate file, because callers already reference tipo_movimento. Call sites elsewhere probably still use literals and need a look to switch to casts like (int)tipo_movimento.tipos.Sangria. A test should pin each enum value against the corresponding table code, so mismatches surface if the table changes.